If I call SuspendAndPlayAnimation with a clip the library itself also plays, such as "Idle", the controller can stay suspended. The library disables that clip once its weight reaches 0, so the suspended clip never reaches its fade-out point. The controller should resume normally and leave the clip at full weight.

Every update, while m_szSuspendAnimation is set, the controller looks up its AnimationState. It ends the suspension only when the state's time reaches its length minus m_fSuspendFadeOutTime. At that point it blends the clip out and calls Resume on m_oLibraryRuntime. If the suspended clip is one the library also uses, the library turns the state off as its own weight for that clip fades to 0. A disabled state probably stops advancing its time, so the time check never passes and the controller stays suspended.

Waiting on the time alone is therefore not enough. I'll also treat a disabled state as the signal to end the suspension, going through the same blend-out and Resume path so the library fades back in over the usual fade-out time. A clip the library never touches still ends the old way. The test should suspend with "Idle", run a few frames, and check that IsSuspended() is false and that Idle's weight is back to 1.